In the SAAT match trial generation, blocks often get fewer targets than expected. The per-block target count truncates instead of rounding up. The neighbourhood check around a candidate index also skips the last position. Target distribution should match the expected count and honour the spacing rule on both sides.

The per-block target count is computed as Mathf.RoundToInt(targetsExpected / maxBlockTargetAmmount). Both operands are ints, so the division truncates before RoundToInt sees it, and the rounding does nothing. When targetsExpected isn't a multiple of maxBlockTargetAmmount, the remainder is dropped and blocks are short of targets. I'll cast to float and use CeilToInt so a fractional share rounds up. A block may get one extra target, but none are lost. Plain RoundToInt on the float would still drop cases below .5, so ceiling is the safer choice. maxBlockTargetAmmount is clamped to at least 1 by Mathf.Max, so there's no divide-by-zero.

The neighbour loop runs idx from indexToCheck - 2 up to, but not including, indexToCheck + 2. It inspects two slots before but only one after, so a target two positions ahead goes unnoticed. Making the bound inclusive gives a symmetric window. The existing bounds check on trialDefs.Count still guards the end of the list. A test should confirm that total targets reach targetsExpected for non-divisible trial counts, and that a target at +2 is detected.